Tidy up a few spots in the option-byte GUI code that read awkwardly and can mislead a reader. The XML deserialization uses a cryptic reader name, SetBinding creates its binding object twice and needs a comment to explain why, and the visibility check compares enum values through byte casts. Behavior should stay exactly the same.

Three small readability problems sit in this code. In the settings loader the XmlReader is called xxr, which tells the reader nothing. In SetBinding, NvBindingData gets a new BindItem, and then a second BindItem named obj is created and assigned over it at once. A comment is needed just to explain that the first instance is thrown away. In ChangeOptionByteParam, param.Visibility and Visibility.Visible are both cast to byte before being compared. That makes a plain enum test look like a numeric trick.

I will rename the reader to xmlReader. In SetBinding I will keep the single NvBindingData = new BindItem() and drop both obj and the comment. That needs a check that obj is not referenced later in the method. Comparing the enum values directly should give the same result as comparing their byte casts, unless the enum has values that wrap when cast to byte, so that is worth a quick look. The param.reserve branch stays as it is. A test should load the same XML file and check that the bindings and the option-byte output match what they were before.